The batch-convert form's designer code still sets the split container's panel state using the `TORREBEX.Controls` namespace. That namespace no longer matches where the split container control lives. The form needs to build and open in the designer against the current controls library.

In `InitializeComponent`, `oSplitContainer1.SpliterPanelState` is assigned `TORREBEX.Controls.SplitContainer.hsSpliterPanelState.Panel1Expanded`. The other properties around it are plain values: `percentPanel1`, `Size`, `SplitterDistance`, `SplitterWidth` and `TabIndex`. The enum is the one reference qualified with the old namespace, so it is where the old namespace breaks. If the split container type and its `hsSpliterPanelState` enum now live under `HSUCF.Controls.SplitContainer`, this line stops compiling. The designer would also fail to load the form.

The fix is to requalify the enum as `HSUCF.Controls.SplitContainer.hsSpliterPanelState.Panel1Expanded` and leave the value and the other properties as they are. I edit the designer line rather than add a `using` alias, because the designer writes fully-qualified names and would overwrite an alias. I still need to check where `oSplitContainer1` is declared and what type it has. Other forms and designer files probably carry the same old namespace too. A clean build with no `TORREBEX` references left, plus the form opening in the designer with Panel1 expanded, confirms the change.